The game scene builds a Hud with a Canvas and a Joypad component, but the joypad has no visible parts. Its stick background, stick knob and the two buttons are never set, so on a phone there is nothing to touch. The scene should create these pieces at sensible screen positions, with the stick at the lower left and the two buttons stacked at the lower right, so touch play works.

Right now the scene code adds a Joypad to the Hud and hands it the Hud's canvas, then moves straight on to the name, score and time texts. The joypad's joyBack, joyFront, button1go and button2go are left unset, so the joypad has no on-screen pieces to draw or read touches from. I'll create four UI objects and assign them. Each one needs a name, a parent, a local position and a square size. Four repeats of Kit.Go followed by setting localPosition and casting to RectTransform for sizeDelta would be noisy, so I'm adding a small Pad helper next to View. I'm assuming Kit.Go with the true flag gives a UI object whose transform really is a RectTransform. That needs a look, because otherwise the cast throws.

For placement, the Hud sits at the lower left corner of the screen, so the numbers are pixel offsets from that corner. The stick back goes at (180, 180) with size 240. The knob is a child of the back, centred at zero, size 100, so it moves with the back. Button 1 goes at (1160, 100) with button 2 above it at (1160, 280), both size 160. These values assume roughly landscape phone width. A check should confirm that all four fields are non-null after the scene builds, and that the knob's parent is joyBack.